In the setup guide's phone simulation, the "Allow USB debugging?" prompt at step 4 looks like any generic dialog. It should look like the real authorization prompt, with its own styling, so users can recognize it and know to tap Allow and tick "Always allow from this computer".

The frame builder in SetupGuideViewModel maps step 4 to a single SimFrame of kind SimKind.Dialog. That frame carries the "Allow USB debugging?" title, an "Allow" action and the "Always allow from this computer" checkbox text. Because it shares SimKind.Dialog with every other dialog frame, whatever renders the simulation probably can't tell this prompt apart. So it can't be drawn like the real authorization prompt. I'm giving it its own kind, AllowDialog, and leaving the rest of the frame arguments alone. I'd rather not special-case this from the view side by matching on title text, because the title is localized through Loc.T and would break in other languages.

Other things have to change with it. The SimKind enum needs the new member. The view or template selector that switches on SimKind needs a branch that draws this frame with the checkbox and Allow button. Any exhaustive switch over SimKind needs a look too, so it doesn't fall through to a default. A test should pin down that step 4 yields exactly one AllowDialog frame with the Allow label and the checkbox text, and that steps 2 and 3 still come from the guide data and blockers.